Before any input arrives, the game assumes a gamepad is in use, so keyboard and mouse players first see joystick-style prompts and behaviour. The fallback when no controller has been active yet should be the keyboard. The settings test must still exercise its pad-driven path.

InputInformation.LastActiveController asks the player's controllers for the last active one. When there is none, it falls back to ControllerType.Joystick, which makes UsingJoystick true before the player has touched anything. I am changing that fallback to ControllerType.Keyboard. The fallback expression is the natural place to fix this, and it is better than special-casing each consumer of UsingJoystick. Other code that reads UsingJoystick or UsingMouse at startup probably shifts along with it, and that still needs a look.

The settings test drives the menu with "pad UIHorizontal -1" to lower the music a step. I think it relied on the joystick default so that the menu behaved as if a pad were active from the start. With the keyboard default, the pad has to register as the last active controller before the Settings button is pressed. So I begin the input sequence with a neutral "pad UIVertical 0", which should not move the selection. The test should then still show the music lowered by one step and saved when focus moves on to the effects.